The numeric input type these factory methods build now needs one more boolean argument, so the coolant temperature, standard supply voltage and permanently divergent supply voltage inputs no longer build. They should build again and behave exactly as they do today.

Each method passes a value read from portfolioSettings, a UnitGroupId, and two more values to the input: 20 and GetAmbientTemperature4Motor() for coolant temperature, and 10 and 900 for both voltage inputs. These are probably the lower and upper limits. The constructor behind these calls has gained a trailing bool, so the three calls here must supply it. Other callers in the same update are also being adapted to changed signatures, such as the fourth argument to AuxiliaryInterfaces and the renamed StandardSupplySystem member.

I pass false as a literal at each call. I don't add a default value to the parameter, so every caller has to choose on purpose. False is probably the setting that keeps today's behaviour, but I still need to check what the flag controls before relying on that. The unit groups and the two limit values at each call stay as they are. A test should build all three inputs and confirm the units and limits are unchanged and the new flag is off.